Logging a plain message that contains curly braces (for example JSON or a formatted object's ToString) through the console helper throws a FormatException, because every string is run through string.Format. Messages with no arguments should be written verbatim, braces included.

Today both Write and WriteLine take a format string plus params objs and always call string.Format. When a caller passes a literal string with no arguments, string.Format still parses it, so any stray "{" or "}" throws or gets mangled. The comment on WriteLine(object) even warns that braces must be escaped. That overload forwards obj.ToString() as the format, so any object whose text has braces blows up. My fix is to skip formatting when objs is empty and use the string as it is. I prefer this to escaping braces at every call site, which is fragile.

WriteLine(object) could rely on that shortcut, since it passes obj.ToString() with no arguments. I'll route it through "{0}" with obj.ToString() as the sole argument and update its comment. A null obj still throws on ToString. Tests should check that "a{b}" written with no arguments comes out unchanged in both Write and WriteLine. They should also cover that formatting with arguments still substitutes, and that WriteLine(object) handles braces.